The AI scripts for the alien and allied soldiers are hard to read and search because several names are misspelled. The chase and reload state handlers are spelled "Chese" and "Raload", and the fired-bullet local is "bulleGO". The team lookups in the timed game mode use the vague names GOS and GOSe. I want readable, correctly spelled names, with behaviour left exactly as it is.

In Alliance, the Update switch sends FSM.Chese to UpdateChese and FSM.Reload to UpdateRaload. The shooting coroutine stores the instantiated bullet in bulleGO before adding force to it. AIalien has the same shapes: a switch calling UpdateChese and UpdateRaload, and a bulleGO local in its shooting coroutine. I'll rename the handlers to UpdateChase and UpdateReload in the method definitions and at the switch call sites of both classes, and rename the local to bulletGO. In TimeGameMode, the arrays returned by FindGameObjectsWithTag for "Team1" and "Team2" become team1 and team2. Nothing else in any of these methods changes. The reload comments stay correct: Alliance keeps moving while reloading, and AIalien stops its agent.

I'm leaving the FSM.Chese enum member alone. Renaming it would touch the enum declaration and every place that assigns the state, and other code may reference it, so that needs a separate look. The handlers are private-by-default methods called only from the switch, and the other two are locals, so renaming them can't break other callers. I still want to grep the project for any string-based invocation such as SendMessage("UpdateChese") or Invoke before I finish. No test is needed beyond a clean compile and confirming that chase, reload and firing behave the same in play mode.